The navigation drawer does not lead to several screens that users need. "Buchungen" is listed but tapping it leaves the current screen as it is. The info page, the document browser, stock movements, bull and farm storages and the data transfer screen can only be reached by switching views in code, so the UI tests skip the path a user actually takes. Every role's drawer should offer these screens, with "Abmelden" still as the last entry. The tests should then open every screen through the drawer, so that a broken or missing entry makes them fail.

Today the navigation test walks a few drawer entries (Betriebe, Bullen, Vorgangsübersicht, Gebühren, Inventur) and checks the fragment or dialog each one opens. It then picks "Buchungen" and asserts that the previous screen stays, because that entry currently opens nothing. The Info and document browser tests reach their screens by calling `ViewHelper.SwitchView` with `ViewDefinitions.ViewInfo` or `ViewDocumentBrowser` on the UI thread. The stock, storage and data transfer tests elsewhere do the same. So these tests pass even when no user could reach the screen. That is the gap I want closed: the drawer should lead to these screens, and the tests should prove it.

Once the drawer carries the new entries, "Buchungen" joins the loop with `FragmentMovements` as its expected fragment. The "entry keeps the screen" check still matters, so it needs a different entry. I'll use "Vorgangsverwaltung", which probably is a heading-like entry with no screen of its own, and add a short comment saying why it was chosen. Info and Dokumente go through a shared `_app.Navigate(entry, shown)`. It opens the drawer and finds the entry's index by its title. It allows an optional " (n)" counter after the title, because some entries show counts and an exact match would miss them. Then it waits for the expected text. For Dokumente the expected text is "Besamungsanleitung.pdf" itself, so that separate assert becomes redundant. The FragmentDocumentBrowser check and the Notiz.txt exclusion stay.

I prefer this over keeping `SwitchView` in the tests, because `SwitchView` is exactly what hides a missing entry. Writing a separate regex-and-index helper in each test class would drift, so the lookup moves into the app driver. The existing `Steps` open helper and `OpenDataTransfer` (through "Administration") then delegate to it. Storages that the drawer offers only to the vet are opened inside `Steps.WithRole(_app, "TIERARZT", …)` instead of being forced open under a role that never sees them.

The per-role drawer test needs its counts raised by five for each role: TECHNIKER to 20, TIERARZT to 26 and EBB to 22. The notShown checks stay as they are, so Gebühren remains hidden for TECHNIKER and Einstellungen for EBB. I'll tighten the logout check from "some line ends with Abmelden" to "the last line ends with Abmelden". New entries are easily appended after logout, and that should fail. The exact set of five entries still needs a check against the drawer definition so the counts match what each role really sees.

The tests should pin down several things: each drawer entry opens its named fragment, a screenless entry leaves the screen unchanged, the entry counts per role, that logout comes last, and that role-restricted entries are reachable under the right role. Other files with direct `ViewDefinitions` calls and leftover `Android.Widget` usings should be cleaned up at the same time, so that nothing else bypasses the drawer.